When a home-screen widget is pressed and its door is no longer stored, the app should show an error. The widget should then recover by naming its door again instead of staying broken. The widget test covers only the success press and should also cover this recovery path.

The widget test currently presses a widget once and checks that tvStrokeButton shows the normal success drawable. Nothing covers a widget whose stored door id no longer matches a stored door. I want to reproduce that by saving the widget's info through WidgetStorage.Instance.SaveWidgetInfo with an unlikely door id, 9999, and the name "Entrance". Then I press it again and assert that widgetHeader reads "Entrance" once the error has shown. This points the widget at a missing door without touching the database, and it uses the same path the app uses.

The press is asynchronous, so before the second press I poll up to 50 times at 100 ms each until the view has a click registered. After the press I wait four seconds to let the error and the header refresh settle. A fixed sleep is crude, but the header has no state I can await. The assertion should pin down the header text only, not how the error is presented.